The fee calculation throws and aborts when a row's TOPAYMENT (到付款) value is empty or not a number, with either the 到付款手续费 checkbox ck_Sdaofu or ck_Fdaofu ticked. Such rows should simply get no collect-on-delivery handling fee charged, and the rest of the run should finish normally.

Today, in both the ck_Sdaofu and ck_Fdaofu branches, the code runs decimal.Parse on row1["TOPAYMENT"].ToString() and compares the result with zero. A DBNull, an empty string or any non-numeric text makes Parse throw a FormatException. That kills the whole calculation over one row that has no cash-on-delivery amount. The fix is to use decimal.TryParse into a local toPayment and require both a successful parse and toPayment > 0. An unparsable value then counts the same as zero: no "一级承包区到付款手续费" fee is charged for that row.

Wrapping each call in a try/catch would also work, but it is noisier, and TryParse states the intent more directly. The local can be declared inside each if block, and because C# is case-sensitive the name toPayment stays separate from the existing topayment variable used for 结算重量. Whether topayment itself is built from TOPAYMENT by parsing probably needs a look too. Tests should cover an empty, a null and a non-numeric TOPAYMENT (no fee, no exception), zero, and a positive value (fee still produced).